The ReinforcementList screen works, but many of its locals have placeholder names that say nothing about what they hold: flag, num, int2, hashAccessor2, component2, wallet2, reinforcementListItem2. Anyone reading the pair-building loop, the guild member parsing, the defence-monster lookups, the resource refresh, the post-set handling or the result-code check has to trace each value back to its source to follow the logic. The file's locals should have names that describe their role, with no change to behaviour, so the code can be reviewed and maintained safely.

This is a rename-only cleanup within ReinforcementList. Behaviour must stay the same, so every new name has to cover exactly the same scope and every use as the old one. The method bodies carry explanatory comments, but the locals still have generic names. In the list-building loop, reinforcementListItem2 is the optional right-hand item of a pair and stays null when i + 1 reaches count. component2 is the instantiated reinforcePair. I'll call them secondItem and itemPair.

In the selection handler, flag is true when settingItem_ == selectItem_. It decides whether Remove or Decide is shown and whether rentalCost_ is set to 0. placedItemSelected matches the existing comment about selecting the placed item. In the guild member parsing, hashAccessor2 is one member's entry, taken with i.ToString() as the key, and int2 is its "authority" value, which is compared against 9. These become memberHash and authority. I'm keeping @int for the user id because it is used in several places, and changing it isn't needed to make the loop readable. It could be a later cleanup.

The two defence-monster result handlers both use num for the "user_id" read from the defenseMonsterKey sub-hash. The first returns early when num < 0; the second only removes the entry when num >= 0 and the key exists. defenseUserId fits both. The first handler also has hashAccessor2, which is the "monster_data" sub-hash passed to summonMonsterStatus and to the PlayerInfo built from the profile, so monsterDataHash. Something to watch: hashAccessor is reassigned to the sub-hash before these reads, and I'm leaving that reassignment exactly as it is.

In the resource refresh, hashAccessor2 is the "resources" sub-hash and wallet2 is the wallet for each key; these become resourcesHash and resourceWallet. In the post-set callback, flag is set when outOfMemberSelect_ was true, or when settingItem_.Info.RentalMonster is null in either branch. At the end it triggers freeList() and restarts setup(), so needsRebuild describes it. In the result parser, num is the "result" code; zero calls endAction(true) and anything else goes to errorWindow. That one becomes resultCode.

I also considered restructuring, for example merging the two defence-monster handlers, which share their parsing prefix, or pulling out a helper for the pair construction. I decided against both. Either would change control flow and make the review larger than a pure rename. With names alone, each hunk can be checked mechanically. No fields, method signatures or string keys change, so callers and serialized data are unaffected. The string keys "user_id", "authority", "monster_data", "profile", "resources" and "result" stay the same. I need to make sure none of the new names clash with existing fields or locals in the same scope. secondItem, itemPair, memberHash, authority and the others should be checked against the class members, and the compiler will catch any that conflict with other locals, though not any that shadow a field.

There is no new behaviour to test. The checks are that the file compiles and that the screen behaves as before. Pairing should still handle an odd count with a null second item, and authority-9 members and the player's own entry should still be skipped. An out-of-guild defence monster should still be added to playerList_ and trigger a rebuild after setting. Wallets should still update from "resources", and a non-zero result should still show the error window.